The end-to-end test that checks a second run asks for the login again does the whole login itself: it registers a fresh user, goes from onboarding through registration to the login page, logs in and waits for the "what's new" popup. The reminder test now needs a logged-in user too, because reminders are kept with the user's settings. Copying that sequence would not work, since the app keeps its session for the rest of the process. Any test that needs a logged-in user should get one, whichever test runs first.

Right now `ARunAfterALoginShowsTheLoginPage` does everything inline before it calls `RunUntil`. It registers a user with a random `user{Guid}@example.org` address through `IdentityClient.RegisterUser`. It waits up to 90 seconds for `OnboardingPage`, runs `StartCommand` and then `RegistrationViewModel.LoginCommand`. On `LoginPage` it fills in username and password and runs `LoginCommand`. It then asserts that `InfoPopupPage` appears. The reminder test in the other test class is about to need the same logged-in state, because a reminder's setting lives with the user's settings.

The steps can't just be copied, because the app's session lasts as long as the process. Once one test has logged in, the next `AppHost.Start()` in that process is probably already past onboarding. Waiting for `OnboardingPage` would then time out and the second test would fail. Which one fails would depend on test order, which I can't rely on. So I'm moving the sequence into a small internal static helper whose `LogIn(AppHost)` remembers in a static flag that it has already succeeded, and returns straight away after that. The flag is set only after `InfoPopupPage` has been seen. If an earlier attempt failed on an assertion, the next caller tries the full sequence again instead of assuming a session exists. Keeping the flag in the test process matches the reason stated for the split: the session ends with the process. I'm keeping the registration inside the helper too, so a user is created only when one is really needed.

An alternative would be a login step that checks which page is current and branches on it. That would mean guessing at every page the app might land on after start. A flag that mirrors the process-lifetime session is simpler, and it says exactly why the second call does nothing. One thing still needs a look: whether these test classes can run in parallel. The flag isn't guarded, so two classes logging in at the same moment could both try the onboarding path. If xUnit runs them concurrently, they probably belong in one collection.

After the move, `ARunAfterALoginShowsTheLoginPage` just calls the helper, and its summary no longer describes the onboarding route, which now sits on the helper. The reminder test becomes async and calls the helper first. Its assertion on the notification output should only pass with a logged-in user, whichever test ran first. The restart test should still assert that the output of the later run starts with `InitializationPage` before `LoginPage` appears.